Extracting several archives at once can put files in the wrong place. In the "extract to folder" and "extract here" modes, each archive should go into its own target folder, but files from one archive sometimes land in another's folder, and the files revealed afterwards can point at the wrong place. Per-item results are also wrong. An archive that fails to extract is reported as failed and then also as done. An extraction the user cancels is reported as done too. A cancelled item should be reported neither done nor failed, and a failed item only as failed.

Today each archive picks its target folder by writing it into `Option.Output`: the archive's own new folder for `DesktopDeCompress`, its parent directory for `DeCompressHere`, or the trimmed caller folder otherwise. That value is then read back for `OpenAsZip` and again when building the item paths passed to `FileUtil.FocusFiles`. The archives run at the same time, so they all share that one options object. One archive can overwrite the folder while another is still between choosing it and using it. The shared options are also left changed after the run.

My fix is to keep the target in a local `output` inside the per-archive block and use that local everywhere the block used `Option.Output`. The default branch still reads the caller's `Option.Output`, trimmed, but never writes it back. I could lock around the options instead, but that would serialize the archives for no reason. The folder really belongs to the item, not to the shared options.

The second problem is at the end of the per-item run. `ItemCompleted(true, path, output)` is invoked unconditionally after the wrapped work, even when the inner catch has set `status` to false or the token was cancelled. I want to call `ThrowIfCancellationRequested` on the token first, and only report success when `status` is true. The surrounding `catch (Exception)` probably reports the item as failed, so I need a separate `catch (OperationCanceledException)` that rethrows. That way a cancel is not turned into a failure. The cancel notification is probably sent by `Decompress`, and its handling there still needs a look. The shared base class is also changing to report unhandled exceptions as a failed run, which fits with not swallowing failures here.

Tests should pin down two cases. First, a run cancelled from the first progress report sends the cancel event, leaves `ItemCompleted` uncalled, keeps the source archive, and never fires `OperationCompleted`. Second, a zip with a corrupted byte reports exactly one `false` to `ItemCompleted` and no `OperationCompleted`. A concurrent multi-archive test in `DesktopDeCompress` mode would be worth adding. It should check that each archive's files end up in its own folder.